The match scene that this builder sets up is missing pieces that the game scripts expect. The score has no gauge under the ScoreManager. The stage has no vote-skip bar. The "Go!" force lines use a plain animation component, when their sprite should simply appear at once and hold for a moment. Without these, the scene does not exercise those scripts, and the Go effect does not behave as intended. The scene should build all three properly.

Right now the builder makes a ScoreManager with two score-number arrays and nothing else under it. The start sequence builds Ready and Go word pairs, plus goForces pairs that each get an FXAnimation through AddComponent. An FXAnimation on a bare sprite doesn't express what the force lines are meant to do: show the sprite immediately and hold it briefly. FXStills fits better. It takes an array of SpriteRenderers and presumably turns them on and off itself. So I'll write a small Stills helper. It grabs the SpriteRenderer that Pair already created on the GameObject, disables it so nothing shows before the effect fires, adds FXStills and gives it that one renderer. goForces is typed through Pair<FXAnimation>, so FXStills probably derives from FXAnimation, and the field assignment should still compile. I need to confirm that in the class. I also need to check that Pair always puts a SpriteRenderer on the object, because otherwise GetComponent returns null.

For the two missing pieces I'll follow the pattern the builder uses elsewhere. I'll add the ScoreGauge under the score transform and the VoteSkipBar under the stage at the origin, then run Kit.Fill on each so their serialized references get wired automatically rather than by hand. A test should build the scene and check three things. ScoreGauge and VoteSkipBar must exist under the right parents. Each goForces entry must be an FXStills holding exactly its own disabled renderer. Fill must leave no reference empty.